Under Mono, ticking a row's checkbox in the invoice and expense list grids does not register as marked. As a result, actions such as editing the marked record work on the wrong rows or on none. Clicking the box should mark the row immediately, just as it does on .NET.

The designer file wires dataGridView1 to CellDoubleClick, CellValueChanged and CurrentCellDirtyStateChanged. The existing flow probably relies on CurrentCellDirtyStateChanged to commit the checkbox edit, so that CellValueChanged fires and the underlying item's Habilitado flag updates. Mono's DataGridView never raises CurrentCellDirtyStateChanged for a checkbox cell. The tick therefore stays uncommitted, and the form's list of habilitated records never changes. I'll subscribe to CellContentClick in the designer and have the handler call CommitEdit(DataGridViewDataErrorContexts.Commit). That pushes the value through the normal CellValueChanged path. I won't filter by column, because the other columns are read-only, so committing there should do nothing harmful. I'm keeping the dirty-state handler for .NET. The same wiring goes into both list forms.

The tests currently fake marking by setting Cells["ColCheckbox"].Value directly, which hides this bug. Marcar should instead make the checkbox cell current and drive OnMouseDown, OnMouseClick and OnMouseUp at the cell's centre, as a user would. A reflection helper, Llamar, can share that invocation. The tests should then check that the edit action opens exactly one editor, on the expected code.